When a price table sets a product-group price index, the computed table price ignores whether that table is configured to apply the index to the profit margin. The setting stored on the price table should affect the calculated price so that prices match the configuration.

DefinePrecoTabela queries TabelaPreco for the row that matches CdTabelaPreco and the product's CdGrupo, and takes the first result. The query projects only IndicePrecoProduto, so the TabelaPreco object it hydrates always has the default value for AplicarIndiceLucro, whatever the database holds. Any logic further down that checks tabelaPrecoProduto.AplicarIndiceLucro therefore behaves as if the flag were never set. The fix is to also select AplicarIndiceLucro in the same query.

I could select every column, but that changes the projection more than needed. Adding the one missing column keeps the query narrow and matches how the method already reads IndicePrecoProduto. I should check whether the code after FirstOrDefault actually branches on AplicarIndiceLucro, and add that use if it is missing. A null result, meaning no matching row, should still be handled as it is now. A test should pin down that a table with the flag on gives a different price than the same table with the flag off.